When one installation serves several portals, the cached portal custom settings are not kept apart per portal. The entry is stored under one fixed key, so whichever portal is loaded first can have its SITESETTINGS values handed to every other portal. A reset of one portal's base settings also reaches into the others' cached entry. Each portal should get, and invalidate, only its own cached settings. Right now a site can show another site's configuration until the cache expires.

In GetPortalCustomSettings the lookup, the cached read and the InsertLong all use Key.PortalSettings. This is a single key with no portal in it. The CacheDependency ties the entry to the web config path and to Key.PortalBaseSettings, which is also portal-agnostic. So for portalID 2 the Exists check can succeed on an entry built for portalID 1. The later Equals test is only a reference check, so it won't catch this. The fix is to build both keys from portalID: Key.PortalSettings(portalID) for the lookup, the read and the insert, and Key.PortalBaseSettings(portalID) for the dependency. The Key class in the cache settings needs these as methods, and every other caller of the old members has to move to the portal-aware forms.

I'm also fully qualifying the cache access as ZenreNo.Settings.Cache.CurrentCache. Inside ZenreNo.Configuration there is now a ZenreNo.Configuration.Settings namespace, which other files import. That means a bare Settings.Cache probably binds to the wrong namespace. Qualifying it is cleaner than adding an alias. The ZenreNo.Db using seems to be no longer needed here, so I'm dropping it. The build should confirm that.

A test should load two portals that have different custom values and check that each one gets back its own dictionary from the cache. It should also remove one portal's base-settings entry and check that only that portal's cached custom settings are evicted. A repeated call for the same portal should still return the same cached instance.